In the resting-position code of Nombre_Habitants, the local holding a villager's depth coordinate is called posrepos2. Next to posrepos (x) and posreposY (y), the name reads like a second x value, which makes the three-row layout of resting villagers confusing. The depth value should get a name that matches its axis, and behaviour should not change.

When a villager is generated, this block places it at the "repos" spot. It computes an x offset from IDGENERE, keeps the character's own y, and keeps its own z. When IDGENERE is above 13 and again above 25, it moves the villager up a row: y becomes the repos y plus 0.2f or 0.4f, and z becomes the character's z plus 1 or plus 2. It then builds the Vector3 from these three locals. The z local is named posrepos2, while its neighbours are posrepos for x and posreposY for y. Anyone reading the file would guess it is another x value.

I'll rename it posreposZ, matching the posreposY style, and keep posrepos as it is to limit churn. The variable is local to this block, so its declaration, the two reassignments and the Vector3 constructor are the only places that use it. The arithmetic and thresholds stay the same. The code compiling, and villagers landing in the same rows, is enough to confirm nothing moved.